StandbyWatcherTests builds its own scratch directory: a random folder under the system temp path, paths joined onto it by hand, and a recursive delete in Dispose. Other test classes probably repeat the same boilerplate. I want this test to use the project's shared temporary-directory helper so that setup and cleanup work the same way everywhere and the fixture is shorter to read.

Right now the fixture keeps a `_root` string made from `Path.GetTempPath()` plus "standby-" and a GUID. It builds DataDir, BoxDir, ServerExe and the watcher's store path with `Path.Combine(_root, ...)`, and `Dispose` calls `Directory.Delete(_root, true)`. The test needs nothing unusual from its scratch space. It only needs a throwaway root, child paths under it, and removal afterwards. A shared `TempDir` helper that is disposable and has a `Path(...)` method covers exactly that. So I replace the field with a `TempDir` instance and route each child path through `_dir.Path(...)`. `Dispose` then just hands off to `_dir.Dispose()`.

The relative names ("data", "box", "MilezoServer.exe", "store") stay the same, so the entry and the watcher see the same layout as before. I still create the box subfolder with `Path.Combine(_entry.BoxDir, "user1")`, and the `Request` path is built the same way, so those need no change. Before relying on the helper I need to check a few things. The helper's constructor must create the directory, or at least must not need it to exist up front. Its `Path` must only join names and not create anything. Its disposal should tolerate the watcher having left files in the store. The test assertions themselves stay as they are.